The luminaires list report no longer builds. The table-cell API's optional parameters were renamed, so the name and catalogue-number cells in the model table pass an alignment argument under a name that doesn't exist. The report should compile again and still left-align those two columns.

In the model rows of LuminairesList, the code adds the row number, then M.Name and M.CatalogueNo, each with horizontalAlignment:=Style.HorizontalAlignments.Left. The cell-adding method's named parameters appear to have been renamed to a Hungarian-style scheme: aHorizontalAlignment, aVerticalAlignment, colspan and nBorder*. The transformer and PV inverter lists are being moved to these names too. VB resolves named arguments at compile time, so the old name is now a build error. The fix is to pass aHorizontalAlignment with the same Left value. Switching to positional arguments would also compile, but it is fragile with this many optional parameters and harder to read.

The rest of the file probably needs a check for other old names such as AlignV, columnSpan-style spans, or border widths. Rendering should stay the same. Name and catalogue number stay left-aligned, and the IndexOf-based numbering and N0 formatting are untouched. A test should confirm the report builds and that those two cells come out left-aligned.